Several small gameplay bugs need fixing together. When a floating bonus for one enemy expires before the bonus of a second enemy that is still on screen, hitting the second enemy again starts a fresh bonus instead of adding to its running one. A tap on the daily-challenge tutorial while it is still fading in should hide it. The daily streak should survive the game centre opening twice on the same day, and should drop back to 1 after a missed day. Players lose score feedback and streak progress today.

ScoreManager walks its coins in array order. An active coin already parented to the hit object adds the points to the running score. Otherwise the first inactive coin it reaches is taken and the score restarts. The trouble comes when an earlier coin, say bonus[0] for enemy a, has just expired while bonus[1] is still active for enemy b. Hitting b again reaches the freed bonus[0] first and places a new "+1" there, so b's own bonus never reaches "+2". I could sort the coins or do two passes. The smallest fix that keeps the documented order is to take an inactive coin only when no active coin already belongs to obj. I also want the doc comment to say that the match holds wherever the coin stands.

For the test I extend the existing bonus case. I hit a twice, wait 30 frames and hit b, so the two lifetimes are staggered. After 40 more frames, bonus[0] must be inactive, and a second hit on b must show "+2" on bonus[1]. The frame counts only need to fall between the two expiry times. I have not checked the coin lifetime exactly yet.

The streak test should start the game centre twice in every case and keep the same expected counts. That pins down that only the first start of a day rolls the streak. A new case with the last play two days ago, not played and a count of 4 must give 1. In the tutorial test, a click on TutorialTap one frame after opening, then a second of waiting, must leave it hidden. The fixes behind these live in other scripts, along with the leaf placement, the privacy button no longer counting as rated, and the pause menu staying paused after the app resumes.